Notification preferences today only say whether each kind of alert arrives as a push. Members can't say which of them should also come by email: new announcements, company replies, capital raises, AGM reminders, calendar reminders and forum replies. The app needs to read and write that choice so email alerts match what each member asks for.

Right now the file has a NotificationSettings record that holds the push toggles, followed by a QuietHours record. Nothing models the email side of each notification kind. The email choices arrive from the server as a separate group of booleans, so I'd rather model them as their own record, NotificationEmailSettings, than add email-prefixed fields to NotificationSettings. That way each category has the same name in both records, and the doc comment points readers to NotificationSettings for the push half. The properties use camelCase JsonPropertyName values: newAnnouncements, companyReplies, capitalRaise, agmReminders, calendarReminders and forumReplies. They are plain bools with init accessors, so a missing field reads as false.

I still need to check that the names match the server schema exactly, and find out where this record is attached, probably on the settings query and mutation types. A round-trip serialization test should pin down the six JSON names, and also that an absent field deserializes to false.